The layout editor's custom controls are full of casts that do nothing. In this file, every call that snaps a control back onto the grid casts `this` to FrameworkElement before passing it to `Positioning.SetAutoGridPosition`. This happens after a drag, when the pointer leaves the canvas, and when rotation changes. The casts clutter the code and suggest a conversion is needed when none is. Remove them without changing how controls snap or rotate.

Right now each of the four `Positioning.SetAutoGridPosition` calls in this control writes `(FrameworkElement)this`. Three of them are on the paths that end a drag and then re-add the adorner if `isAdorned()` is false; the third of those is the canvas-leave handler. The fourth is in the rotation setter, after `this.Rotation = value` and `UpdateLayout()`. The control passes `this` where a FrameworkElement is expected, so it is probably a FrameworkElement subclass already. That makes the cast an implicit upcast the compiler would insert anyway. Dropping it keeps the same argument, and it changes nothing for `this.parentGrid` or the boolean flag. The one thing I still need to check is whether `SetAutoGridPosition` has overloads that the cast was choosing between. If a more specific overload exists, removing the cast would switch which one is called. If only the FrameworkElement overload exists, this is purely a readability change.

The same cleanup belongs in the sibling files. Those include the `(Color)Colors.DarkGray` brush, the double casts through MyRectangle when building PP54Rectangle, the temporary `Enum` variables around the combo-box switches, and the `(double)`/`(MyCanvas)` casts in the margin math. Those casts matter only if the source types differ. I'll verify that `HorizontalPosition` is really a double and `canvas` is typed as MyCanvas before touching them. No behaviour should change, so the useful check is that the project builds and a drag, a canvas exit and a rotation still snap to the same grid position.